The in-game Holdem side menu only handles the history entry today. Its other buttons do nothing: leave table, move room, sit out (and cancel sit out), add chips, auto-rebuy setting and emoticons. Each should close the menu and start its action, so players can reach these features from the table.

Right now this menu class has only the history handler: it hides itself and dispatches OnClickHistory through master.Events. The other buttons have nothing to call. The fix is to give each one a handler that works the same way: hide the menu, then dispatch one event. That keeps the menu ignorant of what the action does, because whoever listens for the event does the work. I could have the menu call into other panels directly, but history already goes through events, and so do the new join, chat and profile hooks elsewhere.

Sit-out is a toggle, so its handler takes the toggle's bool. On means SendLeftSeat and off means SendLeftSeatCancel, and the menu hides either way. The emoticon button only dispatches OnClickEmoticonMenu. The emoticon panel already opens on that event, and it now sends the chosen index itself.

The button bindings in the scene still need wiring, and I should confirm that every event type exists and has a listener. A test should check that each handler hides the menu and dispatches exactly its event, and that each toggle state maps to the right event.